The Navi threshold parameter (Parameter_DB1_unImportant_1) currently gets a label on devices that should not show one. It should have no default label, so that only AutoSV_Advanced displays a translated name for it and other device types do not.

In this setup block the code fills _dictParaToTranslation and _dictEntryTypeToTranslation with overrides. Parameter_DB1_unImportant_1 probably picks up a translation entry from some earlier, shared default mapping, so every device group ends up with a label for the Navi threshold. Nothing in this block clears that inherited entry. The comment further down suggests that AutoSV_Advanced sets its own entry for this key in a group-specific block that runs later. I still need to confirm that the AutoSV_Advanced block really assigns this key and runs after this point, or the removal will erase its label too.

The simplest fix is to remove the key from _dictParaToTranslation right after the FME1 overrides. The base mapping, which other tables may share, stays as it is. Dictionary.Remove on a missing key just returns false, so this cannot throw. I also need to check how a lookup handles a missing key: it should fall back to no label and not throw a KeyNotFoundException. Tests should check two things. A non-Advanced group should get no translation for this parameter. AutoSV_Advanced should still get its label.